The screen-building code and the camera code are hard to follow because several local names say the wrong thing. A vertical stack is called "dock", though the class also has real Dock objects. Both letterbox bars are called "upperController", even the one at the bottom. A ground level read per zone is called a room ground level. GetContainingRoom keeps a one-use temporary for the room list. Maintainers want these names to match what the objects are, so the layout and camera-bound logic can be read and reviewed safely. Nothing about behaviour or layout should change.

Right now the layout code builds a VerticalStack and names it "dock". It adds that stack to baseDock. It then adds an optional top letterbox element, mainDock, an optional inputButtonDock, and an optional bottom letterbox element to the stack. Calling the stack "dock" is confusing when baseDock and mainDock are actual Dock instances right beside it. Children are stacked vertically, not docked, and the name hides that. I want to rename it screenStack, because it holds the full vertical run of the screen from top bar to bottom bar.

Both letterbox elements are named upperController. Neither is a controller, and the second one is aligned to EVerticalAlignment.Bottom and added last. Reusing the name in two separate if blocks compiles, but it reads like copy-paste. I'll call them topLetterboxBar and bottomLetterboxBar. Their settings stay as they are: stretch alignment, black background, height assignment, and order of insertion. While I'm here I notice the bottom bar's Height is set from TopLetterbox, not BottomLetterbox. That looks wrong, but this pass only renames things. A fix would change what players see, so I'll raise it separately and not fold it into a refactor that claims to keep behaviour.

In the camera bounds code, the value comes from zoneGroundLevels, keyed by CurrentRoom.Zone, yet it sits in a variable named roomGroundLevel. The comment above it already talks about "the zone's ground level", so the name disagrees with both its source and its comment. Renaming it zoneGroundLevel makes the check read correctly. The logic stays the same: if CameraFocusEntity.BoundingBox.Bottom is strictly less than the level, zoneEndY is replaced. The ContainsKey guard and the null check on CurrentRoom stay as they are.

GetContainingRoom copies this.zones[zone].Rooms into a local and then loops over it once. Looping over zones[zone].Rooms directly means the same thing. The dictionary lookup happens once either way, before the loop starts. An unknown zone key still throws at the same point. The half-open bounds check (x >= StartX, x < EndX, and the same for y) stays unchanged.

I considered a wider cleanup, for example pulling the letterbox bars into a helper, since the two blocks are almost the same. I decided against it for now. A helper would need a parameter for alignment and height. That would make the TopLetterbox/BottomLetterbox question impossible to leave alone, and it turns a pure rename into a design change. Keeping this to renames inside methods keeps the review small. None of these names are used outside their methods, so no other files need to change. The compiler will catch any reference I miss inside the methods.

There's no new behaviour to test. Existing checks should still pass: the screen layout with and without top and bottom letterboxes and the input button row, camera clamping when the focus entity is above versus below the zone ground level, and room lookup at boundaries. A useful guard is one layout snapshot per letterbox setting, so later work on the bottom-bar height shows up as a deliberate difference.